Loading a save that recorded more days than the counter currently holds corrupts everything read after the counter. The surplus saved values stay unread, so later fields are read from the wrong position. The extra days should be dropped while the rest of the load stays correct.

In the load path, after reading _currentDay and _currentIndex, the code reads the saved value count and clamps it straight away to _data.Length. It then reads only that many values with ReadValue. If the save held more days than _data has slots, the leftover values remain in the stream. The next read, the schema-dependent Lifetime and probably anything after this counter, then picks up stale value bytes. The existing comment even admits that the stream shifts.

I'll keep the raw saved count separately. I fill _data up to the clamped count, then keep calling ReadValue and throw away the result until the saved count is consumed. I'm discarding through ReadValue rather than skipping a byte count because ReadValue's encoding may not be fixed-width. When the saved count is at most _data.Length, the discard loop does nothing, so normal loads behave as before. Older schemas still load the same way. A test should save with a longer counter, load into a shorter one, and check that the first values and the following fields, Lifetime included, come back intact.